Player stat calculation drops any Strength, Dexterity, Vitality and Intelligence granted by gems. The level-based primary stat values overwrite the gem bonuses computed just before them. Gem bonuses should stack on top of the base and per-level values, so socketed gems actually raise these four stats.

Right now PlayerStatInfo fills result with gem contributions first. It then sets Str, Dex, Vit and Int by plain assignment to Ability[i] * 100 plus the per-level increment times (level-1) * 100. The existing comment even says it replaces any gem amounts, so whatever gems put into those four fields is thrown away. The fix is to accumulate with += instead of assigning, so the base-plus-level value adds to the gem total. I'm keeping the same formula and the level-1 behaviour, where only the base Ability value is contributed. I'm not moving the gem loop after this block, because the order already works once this step adds instead of replacing.

The comment needs rewording to match. I should probably check that result starts at zero for these fields when no gems apply, and that nothing downstream already adds gem stats a second time. A test should cover a level-1 character with a Str gem and expect Ability[0] * 100 plus the gem amount. It should also cover a higher level, and a character with no gems, where the values should be unchanged.